In the Helldiver kill-tracking component, a couple of local names are misleading. The variable called `minion` actually holds the diver who owns the minion, not the minion itself. The variable called `boss` holds the teleporter's boss group, not a boss. Please rename them so the code says what it holds and later readers don't misattribute kills. Behaviour must stay exactly the same.

In the kill handler, `diver` is the Helldiver found from `report.attackerMaster`. When that is null, the code looks up `Diver(report.attackerOwnerMaster)` and stores the result in `minion`, so the value is really the owning diver's master. That value is then passed as the first argument to `MinionKill`, with the actual minion going in as `report.attackerMaster`. A reader who takes `minion` literally could swap those two arguments or credit the wrong master. I'll rename it to `minionOwner` and update its use in `credited` and in the `else if` branch. In the boss check, `tp.bossGroup` is stored as `boss` even though it is the group whose `combatSquad` is tested with `ContainsMember`. Calling it `bossGroup` matches the field it comes from.

These are purely local renames, so I'm not changing any conditions, the null checks, or the order of the branches. Nothing outside these methods refers to the locals, and no other files are being touched, but I'll still build to confirm nothing else breaks. Existing behaviour should hold: a minion kill credits its owner, and only a victim that belongs to the teleporter boss squad counts as a boss.